The order report that opens from a purchase order or transfer order card misreads both the order type and its tax. The report view manager still checks the old ENTRY_PO and ENTRY_IT style values rather than the worksheet styles the cards now pass, which are PurchaseOrderPurchaseOrderPlanner and InventoryTransferTransferOrder. As a result it cannot reliably tell a purchase order from a transfer. It also prints each taxed line's rate as a fraction, so 8% appears as 0.08.

Purchase orders should be titled "Purchase Order:", carry the purchase-order document type, the supplier lookup and item order numbers, and print the tax rate as the percent entered. Transfers should be titled "Transfer Out:".

The report view manager branches on the worksheet style everywhere it builds the order data. When the style is ENTRY_PO and the header has a supplier, it looks the supplier up. It sets the order row's DocType to PURCHASE_ORDER for ENTRY_PO and to TRANSFER otherwise. Item lines keep their OrderNumber only for purchase orders, and item lines get a tax rate only for purchase orders; charges get one in either style. Both the preview title and the e-mail subject read "Transfer Out:" for ENTRY_IT and "Purchase Order:" otherwise. The caller is expected to pass a WorksheetStyle that says which document is being printed.

The style values the order cards use are probably PurchaseOrderPurchaseOrderPlanner and InventoryTransferTransferOrder, and the new report test passes PurchaseOrderPurchaseOrderPlanner directly. I'll confirm how the WorksheetStyle enum is declared now. If the old names are gone, this file doesn't build. If they are still there but the cards don't pass them, every comparison against ENTRY_PO is false. A purchase order would then print with DocType TRANSFER, no supplier lookup, no order numbers, and no tax on item lines. So I'll switch each comparison to the style the cards actually send, in all the places: supplier lookup, source store selection, DocType, OrderNumber, both tax branches, the preview title and the e-mail subject.

I could map the old names onto the new values with aliases, but that keeps two spellings of the same style around. The test and the cards name the planner and transfer-order styles, so comparing against those names directly is clearer. The title and subject still default to "Purchase Order:" for anything that isn't a transfer, and DocType still defaults to TRANSFER for anything that isn't a purchase order. Those asymmetric defaults stay as they are.

The second problem is the tax rate. The line's TaxPercent is currently divided by 100 before going into TaxRate, so a line entered at 8 prints 0.08. The report template should show the rate as the percent the user entered, so TaxRate will carry TaxPercent as a decimal with no scaling. That applies to charges too, since they share the branch.

The tax amount is a separate calculation. Its comment describes it as price times percent over 100 times quantity. That division by 100 has to stay, otherwise the tax total would come out a hundred times too large. Lines without a rate still get DBNull: transfer item lines in the transfer style. I'll also check the PurchaseOrder.rst template's TaxRate field so it doesn't add its own percent formatting on top of the whole number.

The test should pin down the purchase-order path end to end. It sets up a store, a supplier and an item line with quantity 4, price 25 and TaxPercent 8, previews with PurchaseOrderPurchaseOrderPlanner, and reads the text the viewer shows. It should assert:
- the title "Purchase Order: PO-0071";
- the store's name and addresses;
- the integer value of ReceiveDocTypes.PURCHASE_ORDER in the order row;
- the item line's order number "RS-100";
- a tax rate of 8 rather than 0.08;
- an extended amount of 100;
- a tax of 8, which is 25 × 8 / 100 × 4.

A companion case with InventoryTransferTransferOrder should check the "Transfer Out:" title, the transfer document type, and the blank order number and tax rate on item lines.